Three bugs let the game and its tutorial end up in the wrong state. Pressing a number key swaps only the top block: the bottom block stays the same and nothing that listens for swaps hears about it, unlike clicking a column. If the app is suspended while already paused, the pause state gets confused and the pause button no longer resumes play cleanly. If the tutorial's last row crosses unmatched, the game can stay frozen or react to later swaps. All three paths should behave like ordinary play.

In Grid, the number-key handler calls topBlocks[a - 1].Swap(false) directly. That skips the column-click path, so the bottom block is not swapped and Grid.swapped is never raised. Routing the key through ColumnClicked(a - 1, true) makes a key press act exactly like a click. This is better than adding the missing steps to the key branch, which would be a second copy that could drift from the click path. The test should check three things: the bottom block at that column changes colour, the top block ends up basic, and a swapped listener receives that bottom block.

PauseController.OnApplicationPause calls Pause() every time the app is suspended. Pause() probably flips the paused state, so a second suspend while already paused undoes the first and leaves timeScale and the button out of step. Guarding on !paused fixes this. The test suspends twice, clicks pause once, and expects timeScale to be 1.

In TutorialWaitForMatch, WaitForMatch adds OnSwap on every mismatch, but the cleanup removes it only once. Stray handlers are probably left behind and keep acting on swaps after the tutorial is destroyed. Removing OnSwap before adding it keeps exactly one subscription. The cleanup also never restores timeScale, so it should set it back to 1. The tutorial test now lands only two rows matched and lets the third cross unmatched. It then checks that the tutorial ends, that a later click leaves timeScale at 1, and that landing that third row ends the game (Grid.playing is false).